The arena combat scene built for tests has no visual parts: no quality manager and no decorations that depend on the quality level. Because of that, the cheats page's quality debugger cannot be exercised. With the debugger on, pressing a combat belt button should drop the quality level. Decorations allowed only at higher levels should then hide, with no exceptions raised.

The combat scene builder currently creates only the shader globals with a projector camera and a disabled death-screen renderer, then the locator. Nothing in the scene carries a QualityManager, a QualityDependence or any fog or camera set. So the debugger path, where a belt button sets the quality level while QualityManager.useQualityDebugger is on, has nothing to act on. I am putting the arena's visual parts in their own builder instead of growing CombatScenes. It takes the LWShaderGlobals and the death screen, and adds the fog, the dynamic light, the random cameras, the drape and the quality manager. It also adds a "Grass" QualityDependence that is not destroyed when disallowed, so the test can check activeSelf. The combat audio also gains a listener.

The test boots with Debug.isDebugBuild set, goes through the cheats page to "T1 (Arena)", and waits for LW_Rockstarn_Arena on the player's turn. It turns the debugger on and clicks BeltButton1. It should pin the quality level at 0, the grass inactive, and no exceptions. A finally block must restore the debugger flag, quality level 2, the unpaused time manager and the debug-build flag, so later tests are not affected.